Calling UnPauseMusic restarts music even when nothing was paused. A track stopped with StopMusic starts over, and music the player has disabled starts playing. Unpausing should resume only music that was actually paused, and only while music is enabled.

Right now UnPauseMusic calls Play on music_source whenever the source exists and isPlaying is false. Because a stopped source also reports isPlaying as false, unpausing after StopMusic restarts the track. Unpausing while music_enabled is off starts music the user turned off. The source cannot tell me whether it was paused or stopped, so I need to track that myself. I'll add a music_paused field. PauseMusic sets it only if the source was actually playing, so pausing an already silent source does not arm a later resume. StopMusic clears it. UnPauseMusic plays only when music_enabled and music_paused are both true and the source is not playing, and it clears the flag every time it runs.

An edge case: if music is disabled while paused, unpausing drops the pause, and re-enabling later does not resume it from here. That seems acceptable. Tests should check that stop-then-unpause stays silent, that pause-then-unpause resumes, that unpausing with music disabled stays silent, and that pausing a silent source and then unpausing does not start it.